The grammar rules do not agree on what the four parts of an `Aplica` result are called. The interface names the success flag `producto`. Some sequences call the parts `Aceptado`, `Posicion`, `Valor` and `SiguienteLector`. The production wrappers that feed a sequence's values into a user function call them `Éxito`, `Extensión` and `Nodo`. A caller reading a result by name gets different members depending on which rule type it holds. I want one vocabulary everywhere, set by the interface: `aceptado`, `extension`, `valor`, `lector`. Parsing behaviour must not change.

The production classes here wrap a productive rule, `productiva`, whose value is a single value or a tuple of 2 to 15 elements. They call the user's `func` on those elements. Most arities pass the extension as the first argument. The two at the top, with 14 and 15 values, do not. Each `Aplica` declares its own element names on the return type (`Éxito`, `Extensión`, `Nodo`, `lector`) and reads the wrapped rule's result through those same names. On success it returns the wrapped extension, the node built by `func`, and the wrapped rule's reader. On failure it returns the caller's `p_lector` untouched and `default(U)`.

The problem is naming, not behaviour. `IReglaProductiva<T>.Aplica` declares `producto`, `extension`, `valor`, `lector`. Implementations sprinkle their own names on top, so the names a caller sees depend on the static type it holds. These wrappers also rely on the wrapped rule exposing `Éxito`/`Extensión`/`Nodo`, which ties them to spellings that are not the interface's. I am renaming the interface's flag to `aceptado`, and I want the interface to be the single source of names.

I could give every implementation the same four names in its own signature. That duplicates the vocabulary across dozens of classes and invites exactly this drift again, so I will not do it. Instead the implementations return an unnamed `(bool, Extension, U, LectorFuente)`. They read the wrapped result as `aceptado`, `extension`, `valor` and `lector`, the names the interface now declares. The sequence classes and the new `Literal` and `ReglaTokenizada` follow the same unnamed pattern. The quoted-text and similar rules that already carry names just switch `producto` to `aceptado`. Callers that deconstruct positionally, as the new test helper `Prueba` does, are unaffected either way.

Nothing about control flow changes. Success is still decided only by the wrapped rule. On failure the original reader is still returned, so no input is consumed. The 14- and 15-value arities still call `func` without the extension. The single-value arity still returns `Extension.Ninguna` on failure, while the others return the wrapped rule's extension. That inconsistency is a separate question, and I am not touching it in a rename.

Every place that reads an `Aplica` result by the old names has to move to the new ones. That includes other production and sequence arities not in this file, any visitor or helper that inspects results, and probably existing tests. Anything holding a concrete rule type and reading `.Éxito`, `.Nodo` or `.Aceptado` will stop compiling, which is useful because the compiler finds them all. I still need to check that `productiva` is typed so that `aceptado`/`extension`/`valor`/`lector` resolve in every arity. Where it is typed as a concrete sequence class with unnamed elements, those names would not be available.

Tests should go through `Prueba.Aplica`, like a library caller would. For a successful production they should pin down that `aceptado` is true, and that the extension text spans only the matched input after skipped spaces. The value must be what `func` produced from the sequence's elements in order, and `fin` must sit at the end of the match. For a failing production, `aceptado` must be false, `fin` must equal the starting position, and the value must be the default. One test per group of arities, the extension-first ones and the 14/15-value ones, guards the argument order to `func`.